The lobby promo carousel lays itself out and scrolls wrongly, and the result depends on where the canvas sits on screen. The container's height is set from a screen position instead of the height it already has. The first page is aligned using world coordinates. The next and previous buttons move the panel in world units, so one step does not match one page. The carousel should size, align and step by pages in the same UI-local space on every resolution.

Today the page-building loop sets the container width from the page count, page width and HorizontalLayoutGroup spacing, which is fine. The height, though, comes from parentContainer.position.y. That is a world/screen coordinate and not a size, so the container's height changes with its on-screen placement. In _DelayToGetPos, after WaitForEndOfFrame, the code reads promoList[0]'s RectTransform localPosition.x but writes it into parentContainer.transform.position. That mixes local and world space. The button handlers call panel.Translate(±SetSnap, 0, 0), which moves in world units. The SetSnap step is probably expressed in the same layout units as the page width and spacing, so on a scaled canvas one click overshoots or undershoots a page.

The fix keeps every quantity in the RectTransform's local space. For the height I keep the existing sizeDelta.y, so only the width is recalculated. For the alignment I read and write localPosition, so both sides use the same frame. For the steps I add ±SetSnap to panel.anchoredPosition, which is in the same space as layout sizes. I could convert world deltas using the canvas scale instead, but that reintroduces the same coupling to resolution. _Snap(newsDistance) still eases to the nearest page afterward. I should check that _Snap also works in anchored or local space; if it uses world position, the step and the snap will disagree.

A test should build three pages and confirm the container height is unchanged after resizing. It should check that the first page lines up after the delay and that one next or previous click moves anchoredPosition.x by exactly SetSnap at several canvas scales. The CurrentNum bounds stay as they are.